Choosing Telugu01 gives users a Tamil font, TM01-TTValluvar, even though the entry already loads the Telugu data cab and CLSID. Telugu text shows in the wrong typeface and probably converts with the wrong script. Telugu01 should use TL01-TTHemalatha.

Each row of this language table holds a name, a plugin executable, a font/mnemonic string, a CLSID and a data cab. The Telugu01 row pairs "TL01Data.Cab" with "TM01-TTValluvar". TM01 is the Tamil prefix, so the font and the data disagree. The page that sends the user to ConvertPage passes this font along. ConvertPage takes the first four characters of the font as the mnemonic unless the font starts with SDW, DVI, KNI or one other prefix. So Telugu input would probably be converted as TM01.

The fix is to change only the font string to "TL01-TTHemalatha". The CLSID and cab stay the same. I am not adding a special mnemonic case, because once the prefix is right the four-character rule yields TL01. The sample user control has its own copy of this table in a chain of if/else branches, so it needs the same correction. A test should check that selecting Telugu01 applies TL01-TTHemalatha and that ConvertPage receives that font.